Several methods in the reply-message collection class use a local variable called `num` for two different things. In some it holds the element count. In the traversal method it is the running index passed to the traverser. The name tells a reader nothing, and the same name carries different meanings from one method to the next, so the loops are harder to follow and review than they need to be. I want these locals to have names that say what they hold, matching the naming being applied to similar helpers elsewhere. Behaviour must stay exactly the same.

In `buildXmlContent`, `getAllMessLess`, `getFirstMessageOfTtyp` and `getTypedMessages`, the first thing each method does is store `this.size()` in a local called `num`. That local then serves as the loop bound and, in three of them, as the multiplier for the initial capacity of a `java.lang.StringBuilder`. The multipliers are 48 or 64. `getAllMessLess` and `getTypedMessages` also return an empty string when it is zero. The traverse method is different. There `num` starts at 0, goes to `aTraverser.doWhenTraverse` with each enumerated element, and is incremented after each call. So one name means "how many" in four places and "which one" in a fifth. That is the whole problem: the names hide intent and the code does not need to change.

I'll call the size local `count` and the traversal counter `index`. I'm picking these to match the renames going into sibling helpers. `addDescrInSB` and `tabulizeStringVector` also move from `num` to `count` for a cached size. Keeping one vocabulary across the utilities matters more than any clever name here. I'm considering dropping the local and calling `size()` in the loop condition, but I'm rejecting it. It would change how often `size()` runs, and it goes beyond a pure rename. Converting the traverse loop to a for loop is out for the same reason.

I need to check that no other local in these methods is already named `count` or `index`, since that would not compile. The methods read cleanly with `i`, `stringBuilder`, `result`, `flag` and `enumeration`, so there's no clash. Because the locals are scoped to their methods, nothing outside this class is affected, and callers and subclasses see the same signatures.

Since this is behaviour-preserving, existing tests should pass unchanged. It is still worth pinning down that `getTypedMessages` and `getAllMessLess` return "" for an empty collection. `getFirstMessageOfTtyp` should still return the first matching message. The traverser should receive indexes 0, 1, 2 in order and stop at the first call that returns true.